Opening an article in the edit form crashes when the stored ingredient or special message text has no matching font text. This happens when the font field is empty, or when it has fewer lines than the text. The form should open anyway and show the text lines, leaving the font cell blank wherever no font line exists.

Separately, choosing an image in the image combo box does not show a usable preview. Selecting an image should display it in the preview box, and the preview should stay valid afterwards.

When the form loads an article, the ingredient block splits m.Ingredient and m.def_IngredientFont on newlines, dropping empty entries. It then writes s4[i] into the font column for each ingredient line. The special message block does the same with m.SpecMessage and m.def_SpecMessageFont, but it keeps empty entries. The code assumes the font string is non-null and has at least as many lines as the text. A null font string throws on Split. A shorter one throws an index-out-of-range partway through filling the grid, and the form never opens. Older or hand-entered articles can easily have text with no font set, so this is a real path.

I want each text row to pair with the font line at the same index, and a missing font to mean an empty cell. I'll treat a null font string as empty before splitting, and take s4[i] or s6[i] only when i is within the array, falling back to "". I am not padding or reshaping the data, and I am not rejecting the article. Text is the primary content and font is a per-row attribute, so the text must always show. I also keep the current split options: blank lines are still dropped for ingredients and kept for the special message. Lining up by index already depends on both sides being split the same way, and I'm not changing that. The comments above each block should now describe the new behavior rather than the old requirement.

The image preview builds a writable MemoryStream over i.Data and then writes i.Data into it. That leaves Position at the end, so Image.FromStream starts reading at the end of the data. The stream also sits in a using block, which disposes it while pbPreview still holds the Image. GDI+ expects the stream to stay open for the image's lifetime, so later painting can fail. I'll reset Position to 0 before FromStream and drop the using so the stream lives with the image. The redundant self-write could go, but I'll leave it in and keep this change small. The stream is no longer disposed, which is acceptable for a small preview buffer, since the image owns it now.

Other places that read these font fields, or that call GetImageByID and build images the same way, probably have the same patterns and still need a look. I'm only fixing this file.

Tests should cover the load path with def_IngredientFont null and the same for def_SpecMessageFont. They should also check fewer font lines than text lines, for example two ingredients with one font. Expect rows for every text line and an empty font cell for the missing ones. Blank special message lines should still produce empty rows. For the preview, selecting an image should give pbPreview a non-null Image with the expected dimensions, and repainting later should not throw.